During checkout, a shopper can open the shipping address screen from the order review and start a new address without filling in its first line. The app rejects it with an "Incomplete Address" dialog. By then, though, the session's shipping address has already been overwritten with the partial one. Going back to the review shows, and may submit, the broken address in place of the one chosen before. A refused address should leave the previous shipping address untouched, both on the review and on the placed order.

Right now ShipToAddressCommand works on ShoppingContext.ShippingAddress directly. Its own comment says it is the context's instance, so SetAddress changes it before the completeness check runs. When that check fails, the dialog appears, but the session's address is already mutated. The constructor has the same aliasing problem: when the session address is of type New, NewAddress is set to that same instance. Edits in the editor then write straight into the session even before any button is pressed.

My fix is to stop sharing the instance. In the constructor, NewAddress becomes a copy made with the ShippingAddress copy constructor. In the command, I build a fresh ShippingAddress that carries over only the session's contact fields: FirstName, LastName, Company, Email and Phone. The address fields then get filled on that new object, and the session's address is replaced only once SetShippingAddressAsync accepts it as complete. Snapshotting the fields and restoring them on failure would also work, but it is more fragile than never touching the session's object at all. I still need to check that SetShippingAddressAsync really assigns the address it receives, and that nothing else relies on mutating the session object in place.

The end-to-end checkout test should cover this. From the review, tap the shipping address and start a new address. Fill only the city and zip ("Albany", "12207") and press the New button. It should assert that the "Incomplete Address" dialog appears and the address page stays current. After popping back, the review should still show "88 Harbor Blvd" and no "12207". The final order should also carry "88 Harbor Blvd" as Address1.